The installer's service-setup code has misleading names. The folder that holds the BusWay worker service is built from the 64-bit Program Files folder but is named as if it were the x86 one. The executable's path carries a long, awkward name. Progress and error messages also wrap the literal 5 in interpolation braces for no reason. Nothing is broken at runtime, but the names mislead anyone reading or maintaining the install and uninstall logic. The aim is clean, accurate naming and plain message text, with identical behaviour: same paths, same service name, same commands, same wording.

Right now the install routine builds a folder path from Environment.SpecialFolder.ProgramFiles plus Beldafen\BeldafenBusWay\WorkerServiceBusWay and stores it in programFilesFolderX86. That name is wrong, because the value is not the x86 folder. The executable path, WorkerBusWayService.exe inside that folder, goes into normalizedDestinationPathWorkerService, although nothing is normalized. The path is used for the File.Exists check, for the FileNotFoundException and status text, and for the binPath of the sc create command. The stop-retry messages write {5} inside interpolated strings, which only inlines a constant.

I'll rename the folder to workerServiceFolder and the executable to workerServicePath, and write the 5 directly into the text. I'm not pulling the retry count into a named constant or sharing the path through a helper. That would be a structural change, while the goal here is readability with the output left exactly as it is. The rendered strings stay byte-for-byte the same, because "{5}" already interpolates to "5". The sc create command and its argument quoting stay as they are.

The uninstall routine in another file declares the same two path variables, but it only stops and deletes the service by name. I'll drop those declarations there and fix the same {5} messages. The runtime-check helpers have the same problem. A ProgramFiles value sits in programDataPath, and paths for the AspNetCore, WindowsDesktop and NETCore runtimes all live in aspnetcorePath. These become programFilesPath and runtimePath. The NETCore check also passes the Program Files path to updateStatus inside redundant double parentheses, which I'll simplify, and sySNativePath gets normal casing. I need to make sure each old identifier is replaced everywhere in its method so nothing still points at a removed name.

Since behaviour must not change, a test should pin down two things. The sc create command built for a given Program Files root must still name the same WorkerBusWayService.exe path. The retry and failure messages must still read "após 5 tentativas" and "Tentativa N de 5". A build that compiles cleanly already shows no stale references remain.